Under Mono, reading preferences from the registry sometimes comes back empty when two threads touch the preference helpers at the same time. This happens even though the value exists. A thread that reads a setting while another thread reads or writes one can get an empty string, and the caller then treats it as "no preference set". The preference getters and setters in the Ralsaro.Sys helper need to give correct results when called from several threads at once. Background work and the UI both use them, and losing a setting silently causes confusing behaviour.

The preference helpers are static methods: GetPreference, GetPreferenceGenerale, the three SetPreference overloads (string, double, bool) and SetPreferenceGenerale. Each one opens a key under Registry.CurrentUser on its own. The getters call OpenSubKey(SUBKEY) or the application subkey built from SUBKEY and mCodeLogiciel, and then read the value as a string, returning an empty string when nothing is found. The setters open the same keys with write access and store the value as a string. Nothing coordinates these calls, so two threads can open the same key at the same moment.

On Windows that is harmless. Mono's registry, however, does not cope with two threads opening the same key at once, and a read can come back empty. Because the getters map "nothing found" to an empty string, the failure looks exactly like a missing preference. That is why it is intermittent and hard to spot. The fix is to stop these operations from overlapping.

I could add a private static lock object and wrap each method body in a lock block. That works, but it touches every body and adds a field. Marking each method with MethodImpl(MethodImplOptions.Synchronized) gets the same effect with one attribute per method. For static methods this locks on the type object. That is a coarse, publicly reachable lock, but these are short registry calls and nothing else should be taking that lock, so the simplicity wins. I will import System.Runtime.CompilerServices and leave a comment on the first method explaining the reason, so nobody removes the attributes as clutter. Every reader and writer has to be covered, setters included: a write racing a read is just as much a problem as two reads. One lock shared by all six methods is right, since general and application-specific keys sit under the same SUBKEY.

Edge cases: the exception that GetPreference throws when mCodeLogiciel is empty leaves the method abnormally, but the monitor is still released. Because the lock is taken per call, a caller doing a read-modify-write across two calls is still not atomic. That is acceptable, since the complaint is about single reads returning empty. Any other method in this class that touches the registry should probably get the same attribute. I still need to check the rest of the file for such methods, and other code that opens these keys directly would bypass the lock. The attribute might also not be honoured on some runtimes; that needs confirming on the Mono version in use.

A test should start many threads that repeatedly read a known preference while others write different preferences. Under Mono it should assert that no read ever returns an empty string for a value that was set. It should also check that values written through the double and bool overloads read back unchanged while the threads run.